On the bank accounts list, F2 opens the form for adding a new account, not the edit form for the selected account, even though the toolbar lists F2 as Edit. F3 has the same problem in reverse and opens Edit instead of New. Users who follow the advertised shortcuts land in the wrong form. The keys should do what the toolbar says: F2 edits the selected account and F3 adds a new one. Each key press should open exactly one form, never a second one.

In the bank view form's OnKeyDown, F2 calls Toolbar.Button(ButtonType.New).PerformClick() and F3 calls the Edit button. That is the reverse of the toolbar's own shortcuts, where F2 is Edit and F3 is New, so the two branches are simply crossed. Swapping them fixes which form opens. There is a second concern, though. The toolbar probably handles its shortcut keys itself. If it does, and it marks the event Handled, the form's branch would run the same button a second time and open a second edit form.

I will keep the form's own handling and not delete it. The toolbar may not see the key in every focus situation, which still needs a look, and the form's fallback covers that case. Each of the two branches gets a guard on !e.Handled, so a key the toolbar has already acted on is skipped here. I will add a comment saying F2 and F3 belong to the toolbar. The Delete and F5 branches stay as they are.

The test should pin down both problems at once. It adds a Tafsili and a BankAccount through BankAccountBll, opens frmBanksView through the menu path, and moves ucGridJP to that account's row. It then calls OnKeyDown with F2 through reflection. The add/edit form is probably shown modally, so a WinForms timer watches for visible frmBanksAdd forms, records each one's ForEdit value, and closes it. Asserting a single recorded form whose ForEdit is true shows three things. The edit form opened, the add form did not, and the edit form did not open twice.